In the range expression editor, leaving edit mode does not fully unhook the editor's event handlers. On accept, the focus-loss and text-change handlers stay attached, and pressing Escape unhooks nothing. Reopening the editor then doubles handlers, so events fire more than once. Every exit path should detach everything.

When the expression validates, the accept path sets Expression and then unhooks inputBox.KeyUp and panelRanges.Click before RenderExpression clears the panel. The stated reason is so that the next Operand_Click can attach them again without doubling. It leaves inputBox.LostFocus and inputBox.TextChanged attached, though. The Escape branch of inputBox_KeyUp just calls RenderExpression and unhooks nothing at all. Operand_Click probably attaches all four handlers each time, so after an Escape or an accept they pile up. LostFocus in particular may fire again during RenderExpression, when the box leaves the panel. That still needs a check.

I'll detach the same four handlers on both exit paths. Checking that Operand_Click really subscribes exactly these four is part of the work. If it does, a shared helper would keep the two paths from drifting apart, but repeating the lines inline matches the existing style. A test should enter and leave edit mode several times, by Escape and by accept, then confirm that one keystroke or focus loss triggers its handler only once.